The loading screen never moves on to the target level. The level loads in the background, but it is held back and never switches in, so players get stuck on the loading page. Once loading is far enough along, the new scene should take over.

Right now the coroutine calls Application.LoadLevelAsync for LevelName, sets allowSceneActivation to false, and yields on the operation. While activation is blocked, Unity halts progress at 0.9, so the update check for progress at or above 0.85 does fire and sets ChangeScene to true. Nothing ever sets allowSceneActivation back to true, though. The loaded scene stays held forever and the loading page never gives way. That is the bug.

The simplest fix uses the point where the code already decides it is ready. Inside that same branch I turn allowSceneActivation back on. Because the check requires ChangeScene to be false, this runs only once. The null check on _async also covers the case where LevelName is empty and no load starts. I keep the initial hold so the loading page can still show before the switch, and I update the comment to match. A test should confirm the scene activates once progress reaches the threshold, and that nothing happens when no load started. Whatever else reads ChangeScene probably still needs a look.